The using list at the top of this view model imports several service-client, navigation and report namespaces that nothing in the file appears to need. The stale imports clutter the file and create needless dependencies. They also risk type-name clashes while the Protocolo module is being tidied. The file should import only what it actually uses.

The file currently pulls in CarteiraService, GenericService, Infrastructure.Util.Navigation and POCO.Relatorios. Alongside them it imports the namespaces it seems to rely on: AgrupadorService, MaloteService, TramitacaoService, POCO, POCO.Pesquisa, Usuario, Events and Command. As far as I can tell, no type from those four namespaces is referenced in the body. They are probably leftovers from copy-pasted headers. Other views in the module carry the same kind of dead imports. Where several namespaces expose the same short name, such as Documento, an extra import can force full qualification or an alias elsewhere.

I only drop the directives and leave the code untouched. I don't add aliases or qualify names, because nothing here needs them once the unused imports are gone. The risk is an extension method or type coming quietly from one of the dropped namespaces. So the check is simply that the project still compiles with no new ambiguous-reference or missing-type errors. Behaviour should not change.